In both the Creator and Converter interfaces, the ProgressEventArgs constructor names its first parameter progressPercent, and the Creator XML doc calls it "A progress percent". The value is a position measured against progressMax, not a percentage. Callers and IntelliSense readers are misled, so the name and doc should describe it accurately.

Right now the constructor takes progressPercent alongside progressMax and copies it straight into _progress. Pairing it with a separate maximum shows it is a raw position that a consumer scales against _progressMax, not a value already in 0–100. The name and the Creator doc comment ("A progress percent") suggest the opposite, which could lead a caller to pass a percentage with a larger max, or a consumer to skip the scaling. I'll rename the parameter to progress to match the field and call it "A progress position" in the doc. I'm not adding a conversion or changing any behaviour.

The Converter namespace has its own ProgressEventArgs with the same constructor, so I'll rename it there too to keep the two consistent. Callers that pass arguments by name with progressPercent: will break, so I still need to search the project for those. Positional calls are unaffected. A test should check that the value passed in comes back unchanged through the progress accessor.